The UI test session can log in, open the menu and pick rows, but it cannot easily drive the store, cart or checkout flows, or start as an ordinary student. New store and class tests need to open a category, add a product, reach the cart with its totals filled in, and pay by card so purchases show up in later screens. The fake card service also has to start each session declining cards, so one test's approval does not leak into another. Without this, every test repeats long navigation by hand and payment results depend on test order.

Today the session constructor resets the phone: it initialises it, clears saved properties and opened links, and hooks up alerts. It already has Choose for menu items, Select for list rows and Tap for buttons and gestures, but nothing that reaches a control inside a list row. The store and class tests need to tap the add button on a product row and read the quantity entry or checkbox in cart and class rows, so I want a static Find<T> that casts the cell to a ViewCell and returns the first descendant of type T. It assumes every row is a ViewCell and throws if none matches, which is acceptable in a test.

The fake Stripe token service has a static ApproveCards switch. Being static, it lasts across tests, so I reset it to false in the constructor next to the other phone resets. That way only code that means to pay turns it on, and a checkout test that expects a decline cannot pass just because an earlier test approved cards.

On top of that I am adding flows rather than more one-off steps in each test. AddToCart goes Store, category, product list, taps the product row's button, waits for the cart and then until the GrandTotal label has text, since the totals probably load after the page appears. Buy checks that cart out, fills card number, expiry and CVC, switches approval on just before tapping Pay, and waits for the class list. Student logs Sam in and waits for the class list. Tests should cover a single add landing in the cart with the right totals, two adds to the same line, and that a session starts with card approval off.